The phone tests tolerate a 206 "The method or operation is not implemented." error from apiremoto, because the updates lists added to every answer by getUpdates did not exist. That gap is now being closed, so the tests should require every phone answer to succeed and to carry the expected web text.

Right now LeTextoDaWeb checks DS_TEXTO_LIVRE only when ID_ERROR is 0. Otherwise it accepts the "not implemented" DS_ERROR. Aceito likewise passes when ID_ERROR is 0 or when that same message comes back. The reason is that apiremoto's getUpdates appends lists to every answer, and those were unimplemented. The service ran and then failed at that point. Since the updates are probably implemented alongside the new apiremoto tests, this leniency would now hide real regressions. A broken service could return the stub error and the test would still pass.

I'll make Aceito demand ID_ERROR equal to 0, keeping DS_ERROR as the failure message so a failure stays readable. LeTextoDaWeb will call Aceito first and then always assert the expected text, instead of duplicating the error check. The summary comment has to drop the workaround explanation and just say the answer carries the web text plus the updates. Every test using Aceito becomes stricter, and those callers still need a look to confirm they now receive successful answers.